The mountain chain terrain misbehaves when it is rebuilt after track smoothing changes. Each rebuild leaves the old collider's mesh behind in memory. The flat lead-out at the far end is two rows longer than the lead-in. The colliders do not line up with the flattened ends. Decorations can land on the flattened ends or wrap onto the wrong row. For tracks with an odd number of smoothed points, the mid-track average height uses 21 samples instead of 20. Rebuilding should leave no stale meshes, both ends should be symmetric, and decorations and colliders should follow the same boundaries.

When the terrain is torn down, the code clears the plants and then destroys `collider2`. Destroying the GameObject does not free the mesh held by its MeshFilter's `sharedMesh`, so every reactivation leaks one mesh. I'll destroy that mesh first, behind a null check on `collider2`, because teardown can run before a collider has ever been built. In the smoothing setup, `sideDownOffset` is reset to `sideOffset-15`, but the collider offset is left at whatever it was before. I'll set `myColliderOffset` to the same value so the colliders begin where the flattened ends stop. How `myColliderOffset` is consumed further down still needs a look to confirm that it lines up.

Row filling gives the first `sideOffset` rows the first track height. It gives every row from `arrayLength-sideOffset-2` onward the last height, so the far end is two rows wider than the near end. Using `arrayLength-sideOffset` makes the ends symmetric and matches the `sideDownOffset` bounds that the decoration code assumes.

The averaging loop compares `i` against the float `innerArray.Length*0.5f+10`. The start index is truncated to an int, so for an odd length the loop runs 21 times while the sum is probably still divided by 20. Casting the upper bound the same way gives exactly 20 samples.

In decoration placement, the check `indexer>0 && indexer<canPlant.Length` only keeps the flat index in range. A jittered `aare` below `sideDownOffset` or at or beyond `arrayLength-sideDownOffset` can still produce a valid flat index that points into a neighbouring row of `canPlant`. I'll bound `aare` directly rather than reworking the index math. The same fixes apply to the sibling terrain scripts.

Tests should cover four things. Repeated rebuilds should not increase the mesh count. The lead-in and lead-out rows should be equal in number. An odd-length track should average exactly 20 heights. No decoration should sit outside the `sideDownOffset` band.